Shutting down the PPP module can continue while a timer callback is still running, so teardown can race with in-flight work. Each route.exe launch also leaks a process handle. Shutdown should wait for outstanding timer callbacks, and route command execution should release its process resources.

In the cleanup path, `this.timer.Dispose()` returns immediately, and the field is then set to null. A callback that has already started can keep running after that, against state the rest of teardown is dismantling. `Timer.Dispose(WaitHandle)` signals the handle once every queued callback has finished. It returns false if the timer was already disposed, and then the handle is never signalled. So I wait on a `ManualResetEvent` only when the call returns true, and I wrap the event in `using`. One case still needs a look: if this cleanup can run from inside the timer callback, waiting would deadlock.

In `ExecuteRouteCommand`, the `Process` from `Process.Start(info)` is never disposed, so every route change leaks a handle. Putting it in a `using` block keeps the 1000 ms `WaitForExit` and the same warning text, and releases the handle even when the wait times out. A test should show that cleanup does not return before a slow callback completes, and that repeated route commands do not increase the handle count.